On iOS, the reward video wrapper does nothing. Showing, checking readiness and loading only work on Android, so iOS builds can't load or play reward videos, and the game never hears about load, click, show or dismiss events. iOS should behave the same as Android.

The show, readiness and load methods in this wrapper each have a platform conditional that only calls into MVUnity.androidObject. There is no iOS branch. On iPhone, show and load therefore do nothing, and the readiness check returns whatever isOK started as. I'll add a UNITY_IPHONE branch to each method. Those branches call the native iOS entry points: showVideo with unitId, rewardId and userId, isVideoReadyToPlay with unitId, and loadVideo with unitId.

Android gets its events through the named bridge object. On iOS, the C# delegates have to be handed to the native side first. So before loadVideo runs, the load path registers the handlers for load, load error, click, show success, show failed and video dismissed. Registering them again on every load means a reload still has handlers attached. The callback MonoBehaviour also needs iOS-only assignments for the show success, show failed and dismissed hooks on MVRewardAdsUnity. It is probably worth confirming that the native extern declarations and the delegate signatures match. A device test should check three things. First, the ready flag turns true after a load. Second, show fires the success and dismissed callbacks. Third, a failed show reaches the show-failed handler.